The seven-day report marks its fake rows with bare negative Date numbers: day-header rows and the overall, day and night average rows. The same literals are repeated in two report builders and in two page filters that strip those rows before readings go back to the database. Nothing ties the values together, so a change in one place can quietly break row formatting or let fake rows reach the database. These sentinel dates should come from one shared, named definition that every user of them agrees on.

Right now the report builder inserts a header row for each new local day, with Date set to -40000000000L minus an incrementing fakenum so each header is unique. It then appends three average rows dated -29000000000L, -29000000001L and -29000000002L for the overall, day and night averages. A second report builder repeats these exact literals. Two page handlers filter Datas with x.Date > -29000000000 before writing back to the database, and that comparison only works because every sentinel is at or below that value. The formatting converter probably also switches on these numbers to label the rows, so there are at least four places, and probably a fifth, that must agree on values that appear nowhere by name.

I plan to put the sentinels as named constants on UnixTimeFormatingConverter, since that converter already has to recognise them when it turns a Date into a label. SevenDay_DayN is the base for the day headers, with fakenum still subtracted. SevenDay_Average, SevenDay_DayAverage and SevenDay_NightAverage cover the three summary rows. Both report builders and both page filters will then reference these constants. Putting them on a separate Data type is also possible, but keeping them next to the code that decodes them keeps the pair in one place.

The values themselves must stay exactly the same. That keeps the meaning of the page filters: the average rows and all headers sit at or below SevenDay_Average and are dropped, and real readings are kept. The converter's own comparisons still need a look so they use the constants too. A test should check that each row the builder produces, after filtering on SevenDay_Average, leaves only real readings. It should also check that each sentinel still formats to its expected label.